Column stiffeners are ignored by the CBFEM connection check. Only the end plate is regenerated, solved and checked. A stiffener operation added to the column has no effect on the results. Its plates never appear among the checked plates, its welds are never checked, and the model the modeller and the plug-in return shows members and the end plate's bolt grid only. The check should cover the stiffeners too. Each stiffener plate should be checked on its stress against the design yield strength in its governing load case, and its welds to the column's flanges and web should be checked by the code's calculator.

Today `Regenerate` looks for the active end plate operation and throws if there is none. It resolves the two selected members through the local `CrossSection` and `Steel` helpers and returns only an `EndPlate`. Any other active operation is skipped, so a stiffener operation is silently dropped. `SolverInput` therefore describes only the end plate's bolts, welds and plate. `Check` maps each plate result either to the end plate or, failing that, to the bearing flange. The weld data it hands to the calculator holds only `endPlate.Welds`.

The fix has to start upstream in the regeneration. Another half-built regeneration is the wrong route: the modeller's `GetModel` assembles members and bolt grids itself, and the plug-in's model builds bare `ConnectedBeam`s, so there are already three partial regenerations. I'll have `ConnectionRegeneration.Regenerate(connection)` return one result carrying the end plate, the stiffeners and the assembled connection model. This service, `GetModel` and the plug-in then all read from it. Once that happens, the `CrossSection` and `Steel` helpers here have no callers left, and their work belongs with the regeneration, so I remove them. `GetModel` currently calls `ConnectionServiceCBFEM.CrossSection`, so it has to switch to the new result at the same time. So do the private `ConnectionModel` classes in the modeller and in the plug-in.

`Regenerate` in this service stays a guard. The stiffeners are placed relative to the end plate's member, so a connection with no end plate is still not supported, and the message should say that the other operations hang off it.

For the solver, each stiffener goes in as its own entry with the following values. The plate's `UniqueId`, the stiffener's level as `Z`, and its thickness and in-plane width from the existing `PlateWidth`. Its welds carry throat and lines, just as the end plate's welds do. It also needs a lever arm for the flange force couple. I take that as `h - tf` of the member's rolled section from `RolledSections.Dimensions`. The member's cross-section may be null, so that call has to tolerate a missing name.

In `Check`, the either-or plate lookup no longer works. I'll key a dictionary on `UniqueId` over the stiffener plates plus the end plate. Every weld check and its designed thickness then reads from the combined end plate and stiffener weld list instead of `endPlate.Welds`. The lookup's keys are now fixed, so I still need to confirm which plate ids the solver reports. In particular, does it still report the bearing flange, which the old code fell back to? If it does, that plate needs a place in the lookup. Repeated stiffeners (an operation with a count of 2) must come out with distinct unique ids for both plates and welds. Otherwise the dictionary build and `weldData.ConnectionWelds` collide.

The test should use the end plate connection with a stiffener operation repeated twice at the beam's flange levels, then run the whole job through `ConnectionSrv`. It should pin down that the plates are EP1, ST1/1 and ST1/2, and that there are the end plate's three welds plus six stiffener welds. It should also check that the bottom stiffener governs in LE2. There it carries N/2 plus My over h − tf, giving a utilisation of that force over the 10 × 100 mm section against 355 MPa. Its flange weld should show an equivalent stress of √2 times the stress on the flange welds' throats, and its web weld shear along the web and far flange welds' combined throat. These hand values tie the lever arm, the plate lookup and the weld merge to numbers.